The holiday-training checkbox on the training parameters page does nothing useful. Whatever the user picks, the holiday-training flag on the team's training is forced to false and never saved. Ticking or unticking the box should set the flag to match and persist it, so the choice survives.

Today checkBoxChanged receives the checkbox and its new value. When isSetUp is true it ignores value and always writes false to _parent.entrainement.EntrainementVacances. Nothing is persisted. The doc comment even says it sets the flag to false whatever the checkbox says, so the bug is written into the code. The fix is to assign value directly. Then, right after, I call Entrainement_SVC.ModifierEntrainementEquipe with _parent.entrainement, which is probably the service method that saves team training changes. I keep the isSetUp guard so that setting the checkbox during initial population does not trigger a save. The existing try/catch will also wrap the service call if it fails. I update the summary comment to match.

A test should check that toggling after setup sets EntrainementVacances to the checkbox value in both directions and calls the modify service once. It should also check that a change before setup calls nothing. I still need to confirm how ModifierEntrainementEquipe handles partial edits.